Tidy the bike trial setup code in BikeTrialManager. It currently carries throwaway locals, a `pos` set to zero and an `item` holding the bike's game instance. These add noise without meaning. The aim is clearer code with the bike setup behaving exactly as it does now.

Right now the trial setup looks for a BikeController already in the scene. If none is found, it takes `bike.GameInstance`, stores it in a local `item`, and pulls the controller from its children. Before that it declares `pos` as `Vector3.zero`, only to assign it to the root position later. Neither local is reused or changed, so each just adds a line to read past. I'll inline both: the controller lookup works straight off `bike.GameInstance`, and the root position is set to `Vector3.zero` directly.

The order of work stays the same. The root is placed at the origin, rotation is reset to identity, and `Setup(bike)` is called. The null-controller path is also unchanged: if the game instance has no BikeController, the code fails at the same point it fails today. Related files probably get the same kind of cleanup, such as redundant locals, casts and `base.` qualifiers. A quick check that a trial still spawns the bike at the origin with the given settings is enough. No new test is needed for a change that keeps behaviour the same.